Many test classes boot to the main menu by calling a static helper that lives in the economy tests. CharacterScreenTests wraps it in its own copy. The result is two boot paths for the same state: the economy one and the base-class boot that ends on the main menu. Tests elsewhere also depend on an unrelated class. Every test that needs a returning player at the main menu should use the one shared boot in the test base. The paid-market test flag should be cleared between tests, not by whichever test happens to boot.

Today EconomyTests carries an internal static Boot. It sets the "intro_viewed" secure pref to 1, clears SoomlaStore.TestMarketPaysNext and calls Scenes.StartApp. It then waits up to 3000 iterations for UIController's current state to be "MainMenu" and for the loaded level to be Scenes.Main. CharacterScreenTests defines a private Boot that calls this and then waits again for Showing("MainMenu"). SlipTests, TutorialTests, RelicTests and FrameworkTests call EconomyTests.Boot directly. The GameTest base already has a boot-to-main-menu helper, ToMainMenu, which ends by waiting on Showing("MainMenu"). So the same work is done in two places, and the two may drift apart.

I want a single entry point. Every call site should use ToMainMenu(false) from GameTest. SlipTests and TutorialTests derive from PlayTest, and FrameworkTests, RelicTests and CharacterScreenTests derive from GameTest, so the helper is in reach everywhere. I'm assuming PlayTest sits on top of GameTest; that still needs a look. The false argument is meant to give the returning-player path, with the intro already seen. I still need to confirm in ToMainMenu that false really sets the intro flag the way the old Boot did. If it doesn't, tests like NewsShowsThenTheDailyRewardIsGivenOncePerDay would land somewhere else. I should also check that its wait conditions are at least as strict as the old ones on the state name and the loaded level.

The one thing the old Boot did beyond booting was reset SoomlaStore.TestMarketPaysNext. GemPackFromTheShopStaysUnpaidUntilTheMarketPays depends on the market not paying until told to. A test that sets the flag to true and then fails or exits early would leak a paid purchase into the next test. Relying on each test's boot to clear it is the wrong place for that. The base class already has Unhook, which undoes state a boot leaves behind across process-lifetime statics. Among other things it trims StoreEvents delegates, nulls the cached selected character and skin, clears Zombie.zombies and resumes Pausable. Clearing the flag there means every test starts clean, whether or not it boots through this path. I'll extend Unhook's comment to name a readied paid purchase alongside the other leftovers.

I'm deleting the CharacterScreenTests Boot wrapper outright. Its extra Showing("MainMenu") wait is what ToMainMenu already ends with, so keeping it would only repeat work. ToCharacters and the options test call ToMainMenu(false) directly. With no callers left, EconomyTests.Boot goes too. The Open<T> helper in EconomyTests stays, since it is about dialogs and not booting.

Some edge cases need care. FrameworkTests has a test that sets GCM.unavailable, boots inside a try, and restores the flag in finally. The replacement call has to sit in the same try, so a failed wait still restores GCM. Another FrameworkTests test marks the SDK offline before booting, and one counts Amazon analytics events before booting. The second expects the boot to be the thing that produces the session start. ToMainMenu must therefore not boot earlier than its call or skip StartApp. That is worth confirming in the base class.

For verification, the whole suite should pass with only the shared boot. The gem-pack test should pass both alone and right after a test that readies a paid market purchase. The news and daily-reward tests should still see the Welcome message, which shows the returning-player path is intact. The GCM test should still leave GCM.unavailable false afterwards.